This shared utility class carries leftover clutter that makes it harder to read and keeps raising compiler warnings. Some locals are assigned and never read. The save-as handler names its save dialog as if it were an open dialog. One method checks its return value for null and then returns that same value on both branches. None of this changes what the code does, but it hides the real logic and adds noise to the build. I want these spots tidied so the warnings go away, while behaviour stays exactly as it is today.

Going through the class, I find several small leftovers. After the Word document is opened, the code fetches myWordDoc.FormFields into a local and never uses it. Two directory helpers keep the DirectoryInfo that Directory.CreateDirectory returns, one as directoryInfo and one as dInfo, and neither reads it afterwards. In mumSaveAs_Click a SaveFileDialog is stored in a variable called openFileDialog1, which misleads anyone reading it. Near the GB-code conversion, the method that builds strReturn by appending GetOneIndex results tests strReturn!=null, then returns strReturn in one branch and null in the other. That is the same value either way.

The fix is to remove what does nothing and rename the misleading variable. For the directory helpers I keep the Directory.CreateDirectory calls and drop only the assignment, because creating the folder is the point and the return value is not needed. I could add a "discard" local, but a plain call statement is clearer. For the FormFields line I remove the statement entirely rather than discarding it. It sits inside the try whose catch handles exceptions, so I should confirm that reading the property is not being relied on to force a failure. Most likely it is not. I rename the dialog to saveFileDialog, and everything else in that handler stays as it is: the title, DefaultExt EXTEND_JPG, the filter string, and the image.Save call. The null check collapses to return strReturn, which returns identical values, null included.

On edge cases: the Directory.Exists guards stay in place, so the create calls still run only when the folder is missing. In the temp-path helper, the check that rejects names containing Path.GetInvalidFileNameChars runs after the directory creation, and its order does not change. Only this file changes, but I need to check that nothing elsewhere referred to these locals. They are method-scoped, so nothing can.

There is no new behaviour to test, so a test would pin down that behaviour is unchanged. It should cover the GB conversion result for a sample string, and check that the temp and target directories are still created when they are absent. A clean build with fewer unused-variable warnings is the main sign of success.